The cover post-processing object today does too much. Alongside the model and conductor data it carries group and submodel collections, a dozen worker threads, a print document, a plot, output document properties, a binary heat map and most of the result data sets, and it reports status only to a status bar. That makes it hard to build or load a COVeR (.cvr) file from a simple selection window, or from tests, without the whole printing and plotting stack. I want a lean data object limited to the model and conductor data. It should report progress to a list of messages and expose the radk filter and grouping options for callers to set.

Right now the class coverObjects mixes three jobs. It holds the data: Radks, Conds, the heat map arrays, the filenames and SubNetworkLevels. It also runs the group and submodel aggregation, through Groups, Submodels, GroupFilename and the Calculate…Thread fields, and it produces output through PrintDocument, CoverPlot, OutputProperties and BHF. The Temps, Heats, Caps, EnvHeats, Backloads and EqSinks data sets sit there too. A caller that only wants to create or load a .cvr file still gets all of that, and the only UI hook for messages is a StatusBar.

I am turning it into coverDataObject, which keeps only what reading and writing the cover data needs. Conds and Radks stay, as do the filenames (CoverFilename, PlotFileName, CoverFile, OutputFile, Inputfile, GroupFile), FormOutput, Progress, UseThreads, AveragedData and the private CondNode…/CondLinks arrays. The thread fields, the printing and plotting members and the other data sets go.

I could keep the old class and add a thin wrapper for the selection window. That would leave the thread and print members alive in a type the window never uses, and tests would still have to construct all of them. Renaming and slimming the class makes the boundary explicit. The new selection form then calls CreateFile or LoadFile on it and leaves CoverFilename Nothing on Cancel.

For status I am replacing the StatusBar with StatusListBox. A list keeps the whole history of messages from a create or load run instead of only the last one. I am also adding the knobs the model reader and grouping need as plain public fields: RadkTextFilter (default empty), MinRadkValue and MinRadkHFValue (default 0), MLIOffset as a Long (default 0) and MakeTopLevelGroups (default False). The defaults should mean "no filtering, no offset, no top-level groups", but I need to confirm that in the reader. StatusListBox defaults to Nothing just as Status did, so every place that writes a message must still check for Nothing when FormOutput is off or no form is attached.

Because this is a partial class, every other Partial Public Class coverObjects declaration has to be renamed in the same step, or the pieces split into two types. All members those parts reference still need a look: Temps, Heats, Caps, Groups, Submodels, the thread fields, PrintDocument, CoverPlot, OutputProperties, BHF and Status. They must either move out with the code that uses them or be dropped. The class summary still names Temps, Heats and Caps, and that also needs checking.

Tests should pin down a few things. Creating a .cvr from the hand-made solver output and loading it back should populate Conds and Radks. Cancel in the selection form should leave CoverFilename Nothing. With StatusListBox left Nothing, a run should not throw. A run with a non-empty RadkTextFilter or a positive MinRadkValue should drop the expected radks.